Tests for level actions and for the inventory cannot currently put together a small custom level and load it the way the game loads a real level's prefab. I want a test helper that builds an ad hoc level and places it in the running scene with its dependencies injected. That way action nodes and item usage can be tested against realistic conditions.

The World test helper can currently start the game, get the GameSceneManager, resolve services and find components. It cannot stage a level of our own. A test that makes GameObjects directly would skip the prefab instantiation and the SceneRoot parenting that a real level gets, so the container would not inject its components. The action and inventory tests need nodes like GetItemAction, UseItemCheck and ShowTalkAction to see their dependencies.

So I will take a build callback that fills in a fresh prefab from EngineLoop.MakePrefab. Then I instantiate it through GameHost.SceneContainer under the "SceneRoot" object, inject it, and return the instance. Building into the prefab instead of the live object means every child the callback adds passes through instantiation together. The inject call afterward is probably redundant with InstantiatePrefab, but it keeps the behaviour clear. The tests should check that a clicked node in the level runs its action, and that items picked up in it reach the bag.